The text-export path no longer builds. Elsewhere the text primitive's alignment and line members have been renamed, but this exporter still refers to them as halign, valign and lines, so the project fails to compile. Make the export code work against the current text primitive again. The multi-line layout must not change: line spacing from the real extent, and centre, bottom and top placement should all behave exactly as before. Exported drawings should come out identical.

In this exporter, each text primitive is turned into positioned lines. It reads the horizontal and vertical alignment from prim.halign and prim.valign. It takes the line height as the real extent's height times X_WEIGHT, divided by prim.lines.Length. Then it walks prim.lines to place each line. For centred text, the starting y is the midpoint of text_y1 and text_y2 plus (count − 1)·lineHeight/2 + lineHeight. For bottom alignment it starts at text_y2 + count·lineHeight. Otherwise it starts at text_y1. TextMapping replaces whole lines that match a key exactly.

The problem is not the logic. The members of the text primitive type now carry different names: _f35b3_ for horizontal alignment, _f35b4_ for vertical alignment and _f2f81_ for the line array. The glyph-path exporter and the symbol-coding code are being moved to those names as well. The old names no longer resolve here, so this file breaks the build.

I'm going to swap the member accesses and nothing else. The enum comparisons against _f3550_.Center and the arithmetic stay exactly as they are. Adding aliases on the primitive type with the old names would also work. But it would leave two names for the same data while the rest of the codebase moves to one, so I'd rather keep this consistent. I still need to grep the rest of the project for remaining uses of prim.halign, prim.valign and prim.lines.

A regression test should export a three-line text for each vertical alignment. It should confirm that an extent of 30 gives lines 10 apart. For centred text the lines should land at mid+10, mid and mid−10. TextMapping should still apply only to exact whole-line matches. The output should match what the exporter produced before.